When a WeiXin user object is loaded from a database row, it already counts as having its group changed, even though nothing has been modified. Loading a row should leave the object clean, so that only an actual group change triggers follow-up handling.

Today the row-loading code sets GroupId through its public property, the same path callers use when they change a user's group. That property probably also sets the isChangedGroup flag. If so, every freshly loaded object looks as if its group was changed, and any save or sync step that checks the flag would act on untouched users. Other fields like Sex and CountryId are set the same way, but only the group has a change flag here, so they can stay as they are.

The fix is to write the parsed value straight into the backing field _GroupId, then set isChangedGroup to false explicitly. That way the state is correct even if the object is reloaded after an earlier change. I keep the StrToInt conversion with its 0 default unchanged. I'd still like to check the GroupId setter and whatever code reads isChangedGroup, to confirm that the flag is the only side effect I'm skipping. A test should load a row and assert that the flag is false and GroupId matches the row value. It should then set GroupId and assert that the flag becomes true.